The scorecard builder is out of step with the shared contracts. It still uses the older names for score direction ("lower better") and for line sources ("peer mean" and "direction of travel"). The contracts now name these "lower is better"/"higher is better" and L1 to L4. Please bring the scorecard code onto the contract names so everything shares one vocabulary and builds again. Reached checks, domain ratios and the line source given to hypothesis lines and brief items must behave exactly as they do now.

The builder references the contract enums in four places. It tags hypothesis lines and brief items with `LineSource.DirectionOfTravel` when `spec.Derived` is set and `LineSource.PeerMean` otherwise. It decides whether a row reached its line with `ScoreDirection.LowerBetter`, and it builds the per-domain ratios with the same value. The contracts now name these `ScoreDirection.LowerIsBetter`/`HigherIsBetter` and `LineSource.L1`–`L4`, and the new scoring tests already use `LowerIsBetter`. The old member names are what break, not the logic.

I am renaming references, not adding alias members or a translation layer on the contract side. Aliases would leave two names for one concept, and the spec-driven enums should be the only vocabulary. The mapping I am choosing is that the peer-mean source becomes L1 and direction-of-travel becomes L4. I am applying it the same way at both sites that pick a source from `spec.Derived`, so lines and brief items stay consistent. I should check that anything reading these sources elsewhere, such as report or UI text, agrees with this mapping.

Behaviour must stay the same. For lower-is-better subjects, equality still counts as reached (`raw <= line.Value`). The ratio is still line over raw, with the divisor clamped at 1e-6, and higher-is-better uses raw over line. The comment's example, with a line of 300 where raw 280 and 300 both reach it, should use the new name. A test should pin that equality case in both directions, a derived spec yielding L4 and a plain spec yielding L1 on both the scorecard line and the brief item, and the domain ratio for each direction.